When a comment on a customer is saved from the comment form in edit mode, the customer's last-activity date is not kept current the way it is when a new comment is added. Editing a comment should count as activity and set the customer's last-activity date to today. This matters because staff sort and filter customers by recent activity, and an edited comment otherwise leaves a customer looking dormant. A test should pin this down so the behaviour does not regress.

In the customer comment tests, adding a comment through the form's new mode is treated as customer activity. The question is whether the update path, opened with model=Update and a CommId, does the same. The only other file change is a test, so the job here is to pin the behaviour down rather than change the form. Whether the update path already touches CUS_LST_ACTIVITY_DT on CUST still needs a look in the form's save logic. If it does not, the test will expose that.

The test has to tell "set by the edit" apart from "set by the create". So I create a customer with CreateCustomerTests.NewCustomer and add a comment through the form. Then I read the comment's CCO_KEY from CUST_COMMENTS and use SqlHelper to push CUS_LST_ACTIVITY_DT back to 2020-01-01. Only after that do I edit the comment and save it. Without that backdating, the create alone would already date the customer today and the assertion would prove nothing.

After the edit posts, I first assert that the page emits "window.returnValue = true;window.close();", so I know the save succeeded rather than failing quietly. Then I read the date back and compare only its .Date to DateTime.Today, since the column may carry a time part. A run right at midnight could in theory flake, which I accept. A random suffix on the customer name keeps runs independent. The test needs a using for Lorrolio.CRMS.Common to reach SqlHelper.